The request-cost lines in CostEstimator carry explicit decimal casts that add noise without changing anything, which makes the pricing arithmetic harder to read. Tidy them so the formulas read plainly, while every computed cost stays exactly the same.

Each request class is priced by taking its count from stats, dividing by 1000m and multiplying by the matching per-1,000 price. Today every count is first cast to decimal. Because the divisor is already a decimal literal, an integral count is promoted to decimal implicitly, so the casts do nothing. The counts are probably integers. If any were floating-point, removing the cast would stop the code compiling, so I need to check their types in the stats model. For the GET line, the cast already wraps the sum of GetRequests and HeadRequests. Dropping it leaves the addition in the same integer type before conversion, so any overflow behaviour is unchanged. I am keeping the arithmetic order and the 1000m literal. I am not switching to per-request prices, because that would change rounding.

The tray code is being cleaned up in the same spirit, with a redundant loop-variable copy going away there, so this is a readability pass and not a behaviour change. A test should pin the documented case: 2,500 PUTs at 0.005 per 1,000 give exactly 0.0125. It should also check that HEAD requests are billed at the GET rate.